Multi-select answers do not work yet. The class that holds a multi-select answer is only a placeholder: its constructor drops the selections, and asking for its display text or its unpacked value throws. Any form with a select-multiple question therefore fails on display, on serialization or on evaluating choice functions. A multi-select answer should keep its list of selections, show the chosen values as readable text, and unpack to the delimited string that the multi-select functions and the instance XML expect.

SelectMultiData today is a placeholder. The constructor ignores its list, Value is an auto-property that stays null, and both GetDisplayText and UnPack throw. The serializer now handles SelectMultiData by casting the result of UnPack to a string, so every saved form with a multi-select answer would hit that throw. I keep the selections in a private list. Value returns that list, and its setter casts back to List<Selection>. A null passed to the constructor or setter becomes an empty list, so the joins never have to check for null. The setter's cast is strict: anything other than a selection list throws, which I think is right, because this answer has to be a list of choices.

UnPack joins the selection values with XFormAnswerDataSerializer.Delimiter, the '|' character. I refer to the constant rather than writing '|' again, so the serializer and the multi-select split functions cannot drift apart. Display text joins the same values with ", " because it is read by people. An empty selection gives an empty string, not null. Whether the split functions treat that as "nothing selected" still needs a look. Tests should cover these cases: a null list, two selections unpacking to "a|b" with display "a, b", SerializeAnswerData giving the same string as UnPack, and the empty case.